Several methods in the level-select code, and in related game scripts, use throwaway local names such as iter, tmp, num, flag, discr and clicks for values that have a clear meaning: a level's star count, a running star total, completed levels, whether a skin was unlocked, coins paid out, and upgrade cost labels. The names make the star and coin logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In showStarsOnMenu the local iter is not a loop counter. It holds the star count read from PlayerPrefs under "StarsOfLevel" plus num + 1, defaults to zero when the key is missing, and decides which of the three star sprites switch to fullStar. In getAmountOfStars, tmp is the encoded running total of stars. It is decoded, increased by each level's stars, and encoded again until the first level with no record or zero stars, then returned. I'm naming both stars, because that is what they hold. The same name in two methods is harmless, since each is local. I'm keeping the logic exactly as it is: the early stop at the first missing or zero level, the value staying encoded between steps, and the >= 1, 2, 3 comparisons.

The same kind of cleanup fits the other scripts. In Display, num becomes levelsComplete and flag becomes skinUnlocked. In ScoreManager, discr becomes coins. In BonusUpgrades, clicks becomes costs. These are all local renames, so no callers or serialized fields are affected, and getAmountOfStars keeps its name and return type for checkUnlockedSkins. I'll rebuild to catch any missed reference. For testing, it's enough that existing behaviour holds: star sprites for 0–3 stars, the decoded total matching the summed levels up to the first gap, and skin unlock thresholds behaving the same.